Screens that react to the game flow ask "is a battle running?" and "end the current run" in several different ways. Depending on the file, the check reads as an "active" flag, a "battle active" flag, a "ready" flag or an overlay flag on the context, and the teardown is a stop call or a dispose on the context. These can disagree, so a dialog may skip ending a live battle, or end one that isn't there. I want every dialog, transition and hurt-state check to use the same battle-running test and the same teardown, so they all behave the same way.

In this class, every handler that touches the flow is guarded by GameFlow.IsActive. The dialog state setters (SetDialogActive, SetDialogInactive, ResetDialogState, ResetDialogVisibility) call GameFlow.Stop only when that flag is set. After that they always call SetPaused, with true in most of them and false in ResetDialogState, and then GameState.SaveGame. The hurt computations in OnDataReceived and SetCard, and the branch choice in FadeOutScreen and ReturnFromFailure, also depend on IsActive. Elsewhere the same question is asked through IsBattleActive, IsReady and GameContext.IsOverlayActive, and teardown sometimes goes through GameContext. That spread is the real problem: there are several sources of truth for one state.

I am collapsing all of these onto GameFlow.IsInBattle, and I am making GameFlow.Dispose2 the single teardown. I considered keeping IsActive as an alias that forwards to the new property. I decided against it, because an alias leaves the old name available and lets call sites drift apart again. Dispose2 is an unclear name, but it is the call another panel already makes on GameContext, so I will use it rather than add another one. The related renames in other files go together with this one: Refresh becomes Release, SetReady becomes SetNewTown, and ClearRun becomes Begin. Some panels still call Disconnect under the guard. Whether that should also become Dispose2 still needs a look, and I am not changing it here.

The bodies of the branches must not change. The IsHurt expressions differ on purpose from handler to handler, and their comments say so. In OnDataReceived, a missing or unfinished context counts as hurt. SetCard uses its own rule. Only the guard changes in each. The order in the state setters matters too: teardown comes first, then pause, and the save comes last so it records the paused state. The early returns in FadeOutScreen and ReturnFromFailure must stay, so that the battle branch doesn't also run the non-battle transition.

For tests, I would drive each state setter in two cases: with a battle running and without one. With a battle running, I would check that teardown happens exactly once, then pause with the expected value, then save. Without a battle, there should be no teardown, but pause and save should still happen. For the hurt handlers, I would cover a null context, an unfinished context and a finished one inside a battle, plus the no-battle result. For the two fade methods, I would assert which callback pair gets passed in each state.